On the club page, a member who is playing online only shows the Online and Play controls if the player happens to be in the lobby's room list, for example after visiting the leaderboard first. The page should find the member's room on its own, and update when rooms or chat states change.

Right now MyClub runs FindRoom for each member only inside the refresh path, right after the members arrive and are followed on the chat. Nothing guarantees the lobby is joined at that point, so the room list can be empty and Ann's room isn't found. Nothing runs FindRoom again later either: not when Photon delivers a new room list, and not when ChatManager records a member's new status. The test works around this by going through the leaderboard and back. I'll have OnEnable connect to the lobby with NetworkLobby.Connect. Then I'll move the per-member loop plus ReloadLeaderboard into a public FindRooms that returns early when the object is inactive or stopRefresh is set. It gets called from the refresh, from OnReceivedRoomListUpdate, and from ChatManager when a status changes. There, MyClub.instance may be null, so that call needs a guard.

I'm calling FindRooms rather than Refresh because Refresh would fetch the members and call AddFriends again on every update, and updates come often. One case needs care: members could still be empty before the first fetch. Looping over an empty list is harmless, but members must never be null, which I still need to check. The DriftClubTests scenario should drop the leaderboard detour. It should open the clubs, set Ann to Playing, wait, and assert that Row1's Online and Play are active.